Raising CountsComputed throws instead of notifying subscribers on runtimes where delegate BeginInvoke is not supported. It can also fail when more than one handler is attached. Subscribers should still get the counts asynchronously, off the UI thread, without the caller waiting for them.

OnCountsComputed copies CountsComputed into a local and calls Handler.BeginInvoke(this, e, null, null). That is asynchronous delegate invocation. On .NET Core and later it throws PlatformNotSupportedException. Even where it works, it is only allowed on a delegate with a single target, so a second subscriber breaks it. The same pattern appears in another form's OnCountsComputed, so I'm fixing both the same way.

Instead I queue a work item with ThreadPool.QueueUserWorkItem that calls the captured local. That keeps the fire-and-forget, off-UI-thread behaviour the comments promise. Invoking the multicast delegate runs every subscriber, one after another, on one pool thread. I prefer this to Task.Run because it keeps the exact semantics with no Task to ignore.

One difference: BeginInvoke without EndInvoke silently swallowed handler exceptions. An exception thrown inside a queued work item goes unhandled on a pool thread, which probably ends the process, so the subscribers still need a look. The comments get reworded to say the handlers are queued to the thread pool.

A test should raise the event with two subscribers and check three things: no exception from the raise, both handlers receive the same sender and args, and they run on a thread other than the caller's.